The docked modal placement only exposes its refresh logic on Windows builds. As a result, every page that hosts docked dialogs has to wrap each refresh call in a Windows-only guard, and the app is hard to build or reason about for other targets. I want placement refresh to be callable on every platform, so hosting pages can call it without platform guards. Windows behaviour must stay exactly as it is. On other platforms, the only part that truly depends on WinUI, measuring native bounds, should simply produce no result rather than breaking the build.

Right now both `Refresh` and `Bounds` sit entirely inside `#if WINDOWS`. That forces `ModalHostPage` to guard every call site: the `layers.SizeChanged` handler, the content swap, both places where a `DockedModalPlacement` is created, and the restore path after a dialog closes. Yet `Refresh` itself uses only MAUI types: `VisualElement` events, `root.Dispatcher.Dispatch`, `AbsoluteLayout.SetLayoutBounds`, `dialog.IsVisible`, and the attach and fail callbacks. The WinUI dependency lives only in `Bounds`, which reaches through `Handler.PlatformView` to `FrameworkElement`/`UIElement` and uses `TransformToVisual`.

So I'll take the guard off `Refresh` completely and move it inside the body of `Bounds`. The Windows branch keeps the current measurement: the anchor's native origin, the optional top-anchor override that takes `Math.Min` of the two top edges, `dialog.ResolveDockedBounds`, and the `ArgumentException` catch that returns no bounds. Every other platform gets `return default`. I prefer this to stubbing `Refresh` as a no-op, or to keeping the guards at each caller. This way the subscription bookkeeping, the anchor swap after `Unsubscribe` and the `queued` coalescing all run identically everywhere. Callers get one code path, and only the native measurement differs.

The non-Windows edge case matters. `Bounds` returns no rect there, so the dispatched pass hits the `d is not {Width:>0,Height:>0}` check and returns early. The dialog is never made visible, `applied` is never set, and `attach` is never invoked. That matches the documented rule that a failed measurement skips the pass. Whether the `initialization` cancellation then ends in a reported failure on those platforms is something I still need to check. Refresh after disposal still returns immediately. Events still resubscribe only when an anchor instance changes.

With this in place, I'll drop the `#if WINDOWS` wrappers around the refresh calls in `ModalHostPage`. The same de-guarding is probably needed elsewhere for a cross-platform build: the animation checks in `StartupPage` and `MainPage`, where only the `UISettings().AnimationsEnabled` term needs the guard, the login state serialization in `MainPage`, and `StopReactSale` in `Pos01Page`. Tests should pin down three things. Windows placement bounds are unchanged, including the top-anchor case. A non-Windows build compiles and `Refresh` runs without throwing. On a platform where `Bounds` yields nothing, no layout bounds are applied and attach is not called.